Binding an aspect that comes from an imported assembly no longer compiles against the current object model. The code still reads the assembly's file and name through scope.Module, and it records the file in the project's loaded-assembly list. Neither of these fits the model anymore. The aspect attribute should be instantiated and its assembly recorded as loaded again. Every aspect declaration should also answer which aspect is bound to it, even when none is.

Right now the applier takes the imported type's scope and walks scope.Module.Assembly.Reader.Location.File.FullName to find the file to record in OwnerValue.Host.Project.LoadedAssemblies. It builds the assembly-qualified name for runner.CreateAttribute from scope.Module.AssemblyName. The scope is now an imported type's module, which is a Cecil ModuleDefinition. The per-module path and assembly identity sit directly on it as FileName and Assembly.Name.FullName. I'll alias ModuleScope to Mono.Cecil.ModuleDefinition so the reason for that type is clear at the using site. The loaded-assemblies list is reached through the host now, not through the project.

The weaver also needs to read and write the bound aspect on any ڄ.AspectDeclaration. Only a marker actually holds one, so the base class should get a partial member, Aspect, as a virtual that returns null and ignores sets. The other option is a type check at every call site, which I want to avoid. A marker probably overrides it elsewhere, and that still needs a look. A test should check three things. First, binding an aspect from an external assembly adds that module's FileName to the host's loaded list before CreateAttribute runs. Second, the qualified name passed in is "Type.FullName, " followed by the full assembly name. A plain declaration should report a null Aspect.